The operator selection menu sets the current map number with bare integers: 0 for plus/minus, 1 for multiplication, 2 for division, 3 for fraction and 4 for equation. Those numbers only work because they happen to match the operator ordering. The comment on the equation handler shows that this already trips people up, since the button order differs from the map order. I want each handler to state plainly which operator it selects, so the values stay tied to the operator definitions and cannot quietly drift.

Each button handler in BMR2_OperatorSelectionMenu logs an analytics event and writes a literal into BMR2_GameManager.Instance.CurrentMapNumber. It then plays the click sound and opens "MapMenu". The literals are 0 through 4. The comment inside the equation handler says map numbers follow OperatorType order, with Equation at 4 and Fraction at 3. So the real source of truth is the OperatorType enum, and the menu repeats its ordinals by hand. If anyone reorders or inserts an enum member, these handlers keep compiling and quietly point at the wrong map.

The fix is to assign `(int)OperatorType.X` in each handler: PlusAndMinus, Multiplication, Division, Equation and Fraction. I'm keeping the int cast rather than changing CurrentMapNumber to the enum type. That property is probably read in many places as a plain index, and this change should stay confined to this file. The existing comment about Equation and Fraction still explains why the button order differs from the map order, so I'll leave it.

One thing needs checking first. I should confirm in OperatorType that PlusAndMinus, Multiplication, Division, Fraction and Equation really are 0, 1, 2, 3 and 4, so that behaviour stays identical. The comment backs up the last two, but I should still look at the enum itself. A test, if one is practical in this Unity setup, should invoke each handler and assert that CurrentMapNumber equals the matching OperatorType cast to int. Most importantly, it should assert that the equation handler yields 4 and the fraction handler yields 3, since that is the mapping the comment warns about.